The drawing code is full of casts that do nothing, such as converting values that are already integers to int when building bitmaps and rectangles for the order boxes. The noise makes the sizing and placement logic harder to read and review. Redundant casts should be cleared out across the project, with rendering left pixel-for-pixel identical.

In the order box drawing branch, the code builds the `_3D` bitmap one pixel wider and taller than `m_rect_OrderBounds[i]`, builds `_3Drect` at the origin, and builds `CorrectScreenPositionRect` for screen placement. Between them, the three steps cast the bounds' `X`, `Y`, `Width` and `Height` to int. Those members are already integers, since the elements are probably `Rectangle` and not `RectangleF`, so the casts change nothing and only clutter the size arithmetic. Dropping them keeps the bitmap at width + 1 and height + 1, keeps the source rectangle over the full bitmap, and keeps destination and source the same size, so the box is still copied without scaling.

I am cleaning up the same kind of cast in other files. There I have to check each one for real redundancy. A cast that forces floating-point division, for example, changes the result if its operand is an int. For this file, I need to confirm the element type of `m_rect_OrderBounds`, because with `RectangleF` the code would stop compiling. A test can render an order box and compare pixels and placement before and after.